Every test class in the suite repeats the same setup: start the host, make TestAnswers silent, and clear its answers. Each also writes its own small helper for running SQL on the host connection, and some borrow CRPCMDTests.Exec. The wanted outcome is one shared start-of-test routine and one shared SQL runner, so setup stays consistent and new tests are simpler to write.

Today WebArticlesTests.CSVListsEveryCodeOfEnteredModelsAndColours calls StartHost, sets TestAnswers.Silent, clears TestAnswers.Answers, and then opens a command on gTxMgr.cx by hand to reset and insert its Article rows. OptionsTests, HostServicesTests and the MessageTestData module each have their own Exec. Those versions differ: some run ExecuteNonQuery and return nothing, others return ExecuteScalar. CRPCMDTests has the most complete one, with @p0, @p1 parameters. AutoReapproTests reaches into CRPCMDTests for it, which ties two unrelated test classes together.

I'm moving StartTest and the parameterised, scalar-returning Exec into the public TestSupport module, next to StartHost, so every test sees them without qualification. I'm not keeping a per-class copy. Switching to ExecuteScalar is harmless for the DELETE/INSERT batch here, because callers that don't care just ignore the return value. Once the module versions exist, the local Exec and StartTest definitions have to go, or the names become ambiguous. AutoReapproTests drops its CRPCMDTests. prefix. No test behaviour should change: the existing assertions still pin the outcome.